In the general settings view, every time a tab is selected (alarms, advanced protection, configuration, passwords, or the protection page), another tick handler is attached to that tab's animation timer, and none is ever detached. After a user switches back and forth a few times, a single tick runs the switch logic several times. The other tabs' flags are cleared again and again, their exit or unload handlers fire repeatedly, and the protection page is initialised more than once. Each tab switch should run its post-animation logic exactly once, however often the user has visited that tab.

Today each selection branch in GeneralSettingsViewModel does the same thing for its own tab. It attaches a lambda to that tab's animation timer, shows the ChargeAnimationViewModel pop-up and starts the timer. When the timer ticks, the lambda stops the timer, clears the other selection flags through their setters, and for the protection page calls ProtectionViewModel.Initialize and sets SelectedTab. The comment above the alarms handler says the tick runs once per Start because the handler stops its own timer first. That holds only while a single handler is attached.

The handler is added with += on every selection and nothing ever removes it. So the second visit to a tab leaves two delegates on the timer, the third leaves three, and so on. Stop inside the first delegate does not cut short the invocation list that is already running, so every attached copy runs. The result is repeated flag clearing, repeated OnExit and OnPageUnloaded calls on the other tabs, and repeated protection initialisation. Each piled-up delegate also keeps its target alive for as long as the timer lives.

The cleanest structural fix would be to subscribe each handler once in the constructor. That means moving five lambdas out of the setters and the protection selection method, and away from the comments that explain them. I would rather keep each handler next to the code that starts its timer. Each lambda refers only to fields and properties of the instance, so the compiler turns it into an instance method with this as its target. Delegate equality compares method and target, so a new delegate built from the same lambda on a later call is equal to the one an earlier call attached. I assign the lambda to a local EventHandler, detach it with -=, and then attach it with +=. That guarantees one copy per timer without any new fields. On the first selection the -= finds nothing to remove and does nothing, which is harmless.

This depends on the lambdas not capturing anything local. If one of them ever referenced the setter's value or a local variable, the compiler would create a new closure object on each call, the delegates would no longer compare equal, and the removal would silently stop working. I still need to check every tick body in full to confirm that none of them touches value or a local. I will also put a comment at each site explaining why the remove-then-add works, so nobody adds a capture later without noticing.

The change is the same at all five sites: the four tab setters and the protection selection method. Nothing outside them needs to change, because the timers are still started in the same place and their interval is still set in the constructor. One thing to look at is any other code that attaches handlers to these same timers, since those handlers are outside this fix.

A test should select the same tab several times, going through another tab in between, and then let one tick fire. It should assert that the tick logic ran exactly once. A clear signal is that ProtectionViewModel.Initialize is called once per protection selection, or that each other tab's exit hook runs once per switch. It should also cover the first selection, where the detach finds nothing, to confirm the handler still attaches and fires normally.